TextBox17's lost-focus behaviour is wired to the wrong box. Whatever TextBox17 should do when it loses focus runs only when TextBox16 loses focus, and never when the user leaves TextBox17 itself. Leaving TextBox17 should trigger its own lost-focus handling, and leaving TextBox16 should trigger only TextBox16's, so each box behaves independently.

The setter for TextBox16 builds three handlers: TextBox16_Click, TextBox16_LostFocus and TextBox17_LostFocus. It detaches all three from the old box and attaches all three to the new one, so TextBox16's LostFocus fires both handlers. The TextBox17 setter wires only TextBox17_Click, so TextBox17_LostFocus is never raised by TextBox17. This is probably a copy slip in the wiring. The fix is to move that subscription: drop obj3 from the TextBox16 setter, and in the TextBox17 setter add TextBox17_LostFocus as a second handler. It should follow the same unsubscribe-old, subscribe-new pattern so reassigning the field does not leave stale handlers behind. I'm not changing the handler bodies, only where they are attached.

A test should type into TextBox17 and then move focus away, checking that its own formatting or validation runs. It should also check that leaving TextBox16 no longer runs TextBox17's handler. The new input tests type "1234" into TextBox17 and expect "1,234", and they expect "12a" to become "0". Both results likely depend on this handler being attached, though how Ui.Type raises focus events still needs a look.